The comment above the legacy-contract check in the staff table-detail reader names a specific database release, DATABASE-070, as the one still returning the old result shape. That pins the note to one version and can mislead maintainers about which servers need the fallback. Make it describe older servers generally.

The reader calls dbo.ServiceStaffTableDetail and decides whether the result includes product details by checking r.FieldCount>=7. If it does, ProductId and ServingMl come from columns 5 and 6. Otherwise both default to 0. The Spanish comment above that check says servers running DATABASE-070 still return the legacy contract. The code never tests for a version. It tests only the column count, so any server with fewer than seven columns takes the fallback path. Tying the comment to one release name misstates that and will go stale as migrations move on.

I'll keep the comment in Spanish and keep the "temporal" wording so it still reads as something to remove later. Only the version reference changes, to "servidores anteriores". Runtime behaviour stays the same, so no test needs to change. Existing coverage of both column shapes, if there is any, remains the relevant check.